The survey route service's method for switching a display mode on is named `EnabledDisplayMode`. That reads like a query, and it sits awkwardly beside `HasDisplayModeEnabled` and `DisableDisplayMode`. Rename it to the imperative `EnableDisplayMode` so the API reads consistently for callers. Fix the casing of the indicators' `Quantityid` to `QuantityId` as well.

The service interface declares `HasDisplayModeEnabled`, `EnabledDisplayMode` and `DisableDisplayMode`. The middle one adds the id to `_enabledDisplayModes` when it is missing, so it is an action, but its name reads like a past-tense check. I'm renaming it to `EnableDisplayMode` to match `DisableDisplayMode`, and I'm not adding an alias. Keeping the old name alongside the new one would leave two entry points and preserve the confusion. Behaviour stays identical: the same body, the same check against `_enabledDisplayModes`.

Every caller has to move with the rename. That means the interface, the implementation, the XML load loop that re-enables each saved `DisplayModeXmlNode` (and the comment describing it), the display-mode panel setter, and the tests that enable modes, including the unknown-Guid case and the save/load round trip. While I'm here I'll fix the `Quantityid` override in the indicators to `QuantityId`. The base declaration probably needs the same rename, which I still need to check. The existing tests already pin the behaviour. They cover that enabling each mode leaves the others on, that disabling removes only that one, that an unknown id is still recorded, and that state survives save and load. They just need to call the new name and keep passing.